Results from the Pixy schedule studio only report true or false. So a caller cannot tell a cancelled action, which changed nothing, from a failure, or know that a successful observation was only a read. We need each result to say plainly what happened, so the companion can report cancellations and observations correctly instead of treating them as errors.

Today every `CapabilityResult` is built with a boolean as its first argument. The observation path passes `true` with the window's `CompanionSummary` and a schedule-studio payload. The cancellation check in the execute path passes `false` with "Cancelled; nothing changed." A consumer therefore sees a cancellation exactly as it sees a `CapabilityResult.Fail` result. The type is moving to a string outcome in place of that boolean, and these two call sites have to follow. The observation becomes "observed" and the early cancellation becomes "cancelled". I'd rather use a named status than add a second flag beside the bool, because more outcomes are probably coming and a string lets each one carry its own meaning.

The stale-plan path still goes through `CapabilityResult.Fail`. That helper needs a look to confirm it produces a failure status under the new constructor. Other callers of the constructor elsewhere probably need the same update. This file also gains a `System.IO` import, probably for code not touched here. Tests should pin down that an open schedule yields "observed" and that a cancelled token yields "cancelled" with nothing changed. They should also check that a changed document or a replaced session still reports failure.